Melee heroes (Job 1) and assist heroes (Job 2) should play their alternate attack animation on exactly every third attack. Right now the attack counter is bumped as soon as an attack animation is chosen, so the count drifts and the special swing shows up at the wrong times.

In BattleHeroAttackState, the code picks the base animation and first increments fsm.ctrl.attackTimes. It then plays meleeAnim[2] or longRangeAnim[1] when attackTimes % 3 == 0. So the counter goes up every time this path runs, whether or not the attack ever finishes. I think the attack is probably also counted at another point in the state, where the attack completes. If so, attacks get counted twice, or an interrupted attack is counted anyway, and the every-third pattern breaks. This still needs a look.

I'll stop changing the counter while the animation is being chosen. Instead I'll test (attackTimes + 1) % 3 == 0, which asks whether the upcoming attack is the third one. With the counter starting at 0, the third attack still gets the alternate animation. The same test applies to both the melee branch and the assist branch. This only works if something else increments attackTimes exactly once per attack. Otherwise the count would stay at 0 and the alternate animation would never play, so I need to confirm that increment exists. A test should check that after two completed attacks, the third picks the alternate animation, and that an attack cut off partway does not move the count forward.